The code that loads saved constants from the registry into TheCalcMan is harder to read than it should be. The loaders use an awkward loop bound and reflective-style array writes, one loader allocates an array it never uses, and the caller allocates arrays only to throw them away on the next line. I want this code cleaned up so it is easier to follow and maintain. Loading behaviour must not change: the same names and values should come back in the same positions.

Right now loadconstantsval and loadconstants each read the ValueCount of the consts key into c and allocate arrays of size c + 1. They set a separate loopTo to c - 1 and loop from 0 up to it inclusive. Each iteration reads the i-th value name, plus the value itself in the values loader, and stores it with consts.SetValue(..., i). loadconstants also declares and allocates a constsval array that nothing reads. In the caller, inside the ValueCount > 0 branch, constsval and consts are allocated with intConstCount + 1 slots and are overwritten on the very next lines by the loader results. A comment there even says so.

I'll write the loops as i < c, which covers the same indices without the extra variable. I'll use direct indexing, consts[i] = ..., instead of SetValue, since the arrays are already typed string[]. I'll delete the unused constsval from loadconstants, and I'll delete the throwaway allocations and their comment in the caller. I'm keeping the c + 1 sizing, because other code probably relies on the trailing empty slot, and changing that would be a behaviour change rather than a cleanup. GetValueNames() is still called on every iteration. Hoisting it would be a reasonable follow-up, but I'm leaving it out to keep this change minimal.

When c is 0, both the old loop and the new one run zero times, so nothing changes there. In the caller the allocations are dead stores, so removing them changes nothing as long as nothing reads those fields between the allocation and the assignment, and nothing does. A test should fill the consts key with a few name/value pairs and check that both loaders return arrays of length count + 1. It should check that names and values line up by index and that the last slot is null.